Three things go wrong on the SMS and e-mail forms. Recipient numbers typed one per line in the send form come through with stray carriage returns, and blank lines become empty recipients, so a multi-line list does not send cleanly. When no SMS panel is saved, the send form opens the panel dialog, but a panel saved there is not used until the form is reopened. On the e-mail settings form, a second save in the same opening (for example, after fixing a typo) does not replace the first. Each should just work the first time.

Start with the recipient box. `BtnSend_Click` splits `TxtReciptionNumbers.Text` on '\n' only. A Windows multiline text box separates lines with "\r\n", so every number except the last keeps a trailing '\r'. A blank line, or a trailing newline, gives an empty string that is still added to the `ArrayOfString` sent to the service. I'll split on both '\r' and '\n' with `StringSplitOptions.RemoveEmptyEntries`. That deals with CRLF endings, bare LF, doubled blank lines and a trailing newline in one step. Trimming each entry afterwards would only help the CRLF case and would still pass empties through.

While I'm in the result handling, I see the code only writes an error label for return codes 0 and 3. It has explicit branches for 2 and 4. Any other code leaves `LblMessage` unchanged, which may still show the previous send's result. I'll turn the last `else if` into a plain `else`, so any unrecognised code shows the generic error in red.

Next, the missing panel. `FrmSendSMS_Load` finds no panel row, shows the message box and opens `FrmSMSPanel` modally, and that is the end of it. The form never reads the panel the user just entered, so sending still fails until the form is reopened. I don't want to copy the panel-reading code into this branch. Instead, after `ShowDialog` returns I'll check `tblSMSPanelTableAdapter1.CountOfRow()` again and, if a row now exists, call `FrmSendSMS_Load` once more. That way the form reads the panel exactly as a normal load would. If the user cancels the dialog, the count is still zero and nothing repeats, so this cannot loop.

Then the e-mail settings form. When `CountOfEmailSender()` is zero, the save inserts a row but never records its id in `PostID`. The else branch probably updates by `PostID`. So a second save in the same opening probably updates no row at all, and the first address stays. After the insert I'll set `PostID` from `MaxID()` so later saves target the new row. Reading the max id right after our own insert seems good enough for a single-user settings table.

The tests need reworking to cover all of this. The multi-recipient test should send with "\r\n\r\n" between the two numbers and a trailing "\r\n". It still expects exactly two log lines per message, which proves both carriage returns and empty entries are gone. The no-panel test gets harder. The timer callback that handles modal forms must fill `TxtPanelUser`, `TxtPanelPass` and `TxtPanelNumber` when it finds `FrmSMSPanel`, then save through `BeginInvoke`. It must skip a form it has already recorded, so it doesn't fill the panel twice. It should close anything else, including the success box. The expected sequence becomes the "no panel" message, the panel form, then the success message. After that, a send on the same form instance to the fake server should set the success label and log one line that uses the saved sender number.

For e-mail, the `SaveEmail` helper will take several addresses and save each in turn on one opening of the form. The existing test will first save a typo address and then the real one, and assert that reopening the form shows the real one. That test should fail today and pass once `PostID` is set.